Several methods across the codebase build a value into a local variable, such as `entry`, `rows`, `captured` or `enabled`, and then return it on the very next line. The temporary adds nothing, and it trips the "return directly" style rule. These methods should return the expression directly, with no change to what they return or how they behave.

In HostDiagnostics, two private static builders each construct a PluginDiagnostic, store it in a local named `entry`, and immediately return it. One is the family-level overload, which sets `CoreRole: null!`. The other is `Role`, which also sets `BlockedAt` and a code in an object initializer. Nothing reads `entry` between assignment and return, so the variable is pure ceremony. The same pattern appears in the message capture, the SQLite session query, the sandbox-level check and the two `CoreCandidateEnablement` delegates. I intend to fix them together so the rule stays clean.

The fix is to replace `var entry = new PluginDiagnostic(...)` with `return new PluginDiagnostic(...)` and drop the trailing `return entry;`. The initializer block on `Role` remains attached to the `new` expression, so its semantics are identical. I keep the conditional expressions for status and detail untouched. In the delegate cases, a lambda returned from an async method whose return type is `Task<Func<CandidateKey, bool>>` infers its type correctly, so dropping the explicit type is fine. No test needs to change. Existing diagnostics tests should still pass unchanged, which confirms the output is identical.